The SQL context scanner gets ORDER BY context wrong in two ways. An ORDER BY inside a closed subquery still applies to text typed after the subquery, such as an IN list. Typing "o.De" after ORDER BY is mistaken for a DESC prefix, which suppresses column suggestions. Both cases need to give the correct statement context for completion.

The scanner walks the tokens and tracks paren depth, along with an orderStart and expressionStart for the ORDER BY it has found. When it meets a ")" it only decrements depth. So if the ORDER BY was recorded inside a parenthesised group at the depth being tracked, those markers outlive the group. A later "WHERE x.OrderId IN (1, " then still reports OrderByExpression. My fix is to reset both markers to -1 when a ")" closes the group at totalDepth, before decrementing. That way the ORDER BY context ends with its own group.

Separately, the check that suppresses ASC/DESC looks only at whether the expression has more than one token and the last token is a prefix of ASC or DESC. In "o.De" the token before "De" is the "." symbol, so this is a qualified column, not a sort direction. I will require the previous token to be a non-symbol, or a ")" since "f(x) DESC" is legitimate.

The tests should pin down both inputs. The qualified case should yield OrderByExpression. The post-subquery IN list should yield General.